The app builds only for Android. The drawer page imports Android.Content and Android.Util and reads Android status-bar and navigation-bar resources unconditionally. That prevents the shared code from compiling for other targets such as plain net10.0. The drawer should compile and still work there, using the full display height when Android's bar sizes are not available.

GetMaxHeight in Drawer<TViewModel> follows the approach from a linked Stack Overflow answer. It reads the Android status-bar and navigation-bar heights into sbHeightValue and nbHeightValue. It subtracts them from DeviceDisplay.Current.MainDisplayInfo.Height and divides by Density to get device-independent units. Both the using directives for Android.Content and Android.Util and that whole body depend on Android types, so the file cannot compile for a non-Android target.

I wrap the two usings and the existing body in #if ANDROID. The Android behaviour stays untouched. The #else branch returns the display height divided by density, with no bar insets subtracted. A runtime check would not work, because the Android namespaces would still fail to compile. This is the same guarding used for the handler registrations, MapViewHandler and the MSAL parent-window call. On non-Android targets the drawer may reach slightly taller than the usable area; I accept that for now. A test on a non-Android build should pin down that GetMaxHeight equals Height divided by Density.